The GPS history window for a branch's payroll (GPSFilialFolhaHistoricoForm) still builds its history grid, its columns and the grid's row-selection handler from the ELDETEC.Windows.Forms namespace. The grid and column controls are now referenced from the WK.Windows.Forms namespace, and newer windows already use them from there. This form should do the same, so it builds against the current control library like the others. The grid must behave exactly as it does now: the same columns in the same order, the same layout, and the same handling of selection and double-click.

The form's InitializeComponent creates an OKButton and a historicoGrid of type WKGrid. It also creates twelve WKGridColumn instances: competencia, fpas, outrasEntidades, pagamento, and the percentage and FAP columns. All of these are fully qualified as ELDETEC.Windows.Forms. The code adds the columns to the grid through Columns.AddRange with an ELDETEC.Windows.Forms.WKGridColumn array. It wires RowSelectionChanged through ELDETEC.Windows.Forms.RowSelectionChangedEventHandler. DoubleClick uses the plain System.EventHandler.

The problem is only where these types are said to live. The other windows being added alongside this work, such as the reinstatement and REP main forms and the rules compiler form, import WK.Windows.Forms and use WKGrid, WKGridColumn and WKSplitter from there. This form still names the old namespace explicitly in the designer code. Because the names are fully qualified, adding a using directive would not help. Every qualified reference has to point at WK.Windows.Forms.

I'll rewrite the qualification rather than shorten it to bare type names with a using. This is designer-generated code, and the designer writes fully qualified names. Keeping that form means the next time someone opens the form in the designer, it will not churn. I also won't touch anything else: the grid's anchor, name, size, tab index and the column list stay as they are, so the layout and column order do not change. The member field declarations for historicoGrid and the columns sit further down in the designer region. They probably carry the same ELDETEC qualification and need the same rename, or the assignments won't compile. I need to check that region.

The delegate type is the one to watch. RowSelectionChangedEventHandler must exist under WK.Windows.Forms with the same signature. historicoGrid_RowSelectionChanged takes its event-args type from that delegate, so if the handler's parameter is qualified with the old namespace, it has to follow too. The same goes for any code in the form body that uses ELDETEC.Windows.Forms types against the grid, such as column or row types used when filling or reading the history. I'll search the form's code file for remaining ELDETEC.Windows.Forms references.

The .resx is referenced through ComponentResourceManager for this form. If any serialized property there names a type by its old namespace, it would need updating too. Grid columns normally don't serialize that way, but it's worth a check. The project also has to reference the assembly that provides WK.Windows.Forms, which the new forms suggest is already the case.

For testing, the main thing is that the project compiles and the form opens. I should then check that the grid shows the same twelve columns in order, and that selecting a row still raises historicoGrid_RowSelectionChanged and updates whatever depends on it. Double-clicking a row must still reach historicoGrid_DoubleClick. I'll also open the form in the designer once to confirm it loads without errors.